In the config panel layout code, a new 12‑pixel font is created each time the "last online" hint text is measured and is never released. This leaks GDI handles on every relayout and can eventually exhaust resources in a long‑running session. The temporary font should be freed once measuring is finished.

In two places in this class, the code builds `Font1` from `pnlConfig1.Font.FontFamily` at 12 pixels. It uses it only to get `SizeLastOnline` from `ControlCommonFunction.MeasureString` on the `OnlineOfflineCountHint()` text, then drops it. `Font` wraps a GDI object, so each pass leaves a handle for the finalizer to clean up. Layout probably runs often (resizes, online/offline count changes), so handles can pile up faster than the finalizer frees them.

The font is not used after measuring, so I'll call `Font1.Dispose()` right after `MeasureString`, in both places. That is the smallest change and leaves the width math and the `AdditionOrder` handling as they are. A `using` block would also be exception-safe, but it would mean re-indenting the code around it, so an immediate Dispose is fine here. I should check that `MeasureString` does not keep the font it is given, and that no later code in either method reads `Font1`. A test should check that the GDI handle count stays flat over repeated layouts, and that the measured width is unchanged.